The coins video button code has misspelled names that make it harder to read and search. The private count field is called "Runes" where it means runs between free-coin videos, and the periodic availability check method has "Available" misspelled. Both names should be spelled correctly so they match the tweakable they mirror, m_nNumberOfRunsBetweenFreeCoinsVideo, and the surrounding comments. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and gameplay scripts.

In cCoinsVideoButton, a private int field, m_nNumberOfRunesBetweenVideos, is filled in UpdateTweakables from the tweakables manager's m_nNumberOfRunsBetweenFreeCoinsVideo. CheckIfAvaialble compares it against the "prefs_runs_between_free_coins" PlayerPref and returns early when the stored count is lower. That method runs every 3 seconds from the timer block. Nothing is broken. The names are simply wrong: "Runes" reads like a game item, not a run count, and "Avaialble" is a typo, so a search for "Available" or "Runs" misses them. I'll rename both to m_nNumberOfRunsBetweenVideos and CheckIfAvailable.

Both identifiers are private to this class, with no modifier and with the C# default of private. So the field declaration, its assignment in UpdateTweakables, its use in the comparison, the method definition and its call in the timer block are the only places to touch. I'll still grep the project for the old spellings in case something refers to them by string, such as a SendMessage call or an animation event. That is unlikely for a method with no caller outside the class, but worth a check. I won't rename the PlayerPrefs key or the tweakable, because doing so would change saved data or other classes. Logic stays the same: the `<` comparison and the 3-second reset are untouched. Compiling the project is the real test. Beyond that, a quick play check should confirm the button still appears once the run count reaches the tweakable.